When Kalhygge runs next to a Dessert whose machine is off, the middle land's fog wind animation still gets triggered even though the fog is hidden. Wind should only start when the Kalhygge is running and the Dessert fog is actually showing.

In SnowManager, SkogManager and MineralManager, the branch for a Dessert on one side shows Fog according to that Dessert's machine. It then sets the animator's "Wind" bool with a condition that ORs a Kalhygge check for both sides. Inside the rightLand == "Dessert" branch, the right-hand Kalhygge check can never be true, and the reverse holds in the left branch, so half of each condition is dead. More importantly, the condition never looks at the Dessert's own machine. With Kalhygge on and Dessert off, the code sets "Wind" on an inactive fog, and because nothing in SnowManager and SkogManager sets it back to false, the state hangs around.

In each branch I'll keep only the Kalhygge check for the opposite side and also require that branch's Dessert machine flag. I'll use the flag rather than asking whether Fog is active, because it states the rule directly. All three managers share this copy-pasted logic, so all three need the same change. For the test, I'll add a "Kalhygge Snow Dessert" case with state "110". It should pin down that PaperPlaneParent.go and DomherreSnow(Clone) are active while Fog and FogFore stay inactive.